The job tests file mixes styles when referring to types. Some places write out fully qualified names such as UnityEngine.UI.Image, SocialConnector.MenuObject, System.Collections.Generic.HashSet and System.Reflection.BindingFlags. Other places rely on using directives at the top of the file. This makes the assertions long and harder to scan, and it is inconsistent, because SocialConnector is already imported yet still spelled out in places. Please tidy the file so that types are referred to by their short names throughout, without changing what any test does or checks.

The test class already imports SocialConnector, System.Linq, System.IO, System.Diagnostics and UnityEngine. Even so, several tests still reach for fully qualified names. The item selection test reads alpha values through GetComponent<UnityEngine.UI.Image>(). The barrel, volume and rewarded-video tests call Play.Find<SocialConnector.MenuObject>(), which is redundant given the existing import. The sound test builds a System.Collections.Generic.HashSet<string>. The gizmo test passes System.Reflection.BindingFlags.NonPublic | System.Reflection.BindingFlags.Instance to GetMethod. None of this is wrong, but it is noisy, and it hides the intent of each assertion behind namespace prefixes.

I plan to add using directives for System.Collections.Generic, System.Reflection and UnityEngine.UI, keeping the existing alphabetical grouping. Then I will shorten each of those references to Image, MenuObject, HashSet and BindingFlags. The SocialConnector case needs no new import at all, only dropping the prefix. The alternative would be using aliases, for example aliasing only Image. That buys nothing here, and plain directives match how the file already handles its other namespaces.

The real risk is ambiguity. Importing UnityEngine.UI alongside UnityEngine, System.IO and SocialConnector could make some short name resolve to two types. I need to check that nothing else in the file relies on a name that UnityEngine.UI also defines. Button, Text, Slider and Toggle are the obvious candidates. The file taps slider and BgmSlider only by string, so those strings are unaffected. I should still scan for any typed use such as GetComponent<Button>. The same concern applies to System.Reflection, which might collide with something in SocialConnector, and to System.Collections.Generic, which is unlikely to clash. MenuObject must also not exist in UnityEngine.UI or the other imported namespaces. That is probably true, but the compiler will tell me.

I also want to be sure that importing System.Reflection does not shift overload resolution for GetMethod or for any of the LINQ calls. The typeof(SoundManager).GetMethods().Where(...) chain resolves the same way either way, because GetMethods lives on Type regardless of the import. Likewise, Debug could become ambiguous if System.Diagnostics and UnityEngine both supply it. That ambiguity already exists today, though, so the change does not introduce it and I leave it alone.

Nothing else in the project needs to change. This is purely a readability edit confined to the test file. All assertion values stay as they are: 1f and 0.4f for the image alpha, 0.7f and 0.2f for the volumes, and the gizmo output string. The Play.Tap strings are also untouched, and they are what drive the behaviour under test.

For verification, the existing tests are the specification. The file must compile without ambiguous-reference errors, and every test should pass exactly as before. The tests that actually exercise the shortened names are the item button alpha checks, the MenuObject lookups for HintBtnObj, volumeCanvas and HintConfirm, the sound clip HashSet, and the reflective OnDrawGizmos call. If any of these fails to build or changes outcome, a short name resolved to the wrong type. No new test is warranted, because behaviour is meant to stay identical.